The appearance command workflow decides what to do when an appearance property changes: whether to apply cards, persist, and which status message to show. It does this by comparing incoming property names against `nameof(WorkspaceViewModel.…)`. The appearance settings (theme, card header color and content, quote legend visibility, highlight mode and duration, quote bid/ask and last-price highlight toggles) are moving to a dedicated appearance view model. The workflow should keep reacting to those properties exactly as it does today, with the same results and messages, once they live on the new owner.

Right now `WorkspaceAppearanceCommandWorkflow` branches on `propertyName`. A `SelectedTheme` change only applies cards, with a status message when `initialized` is true. Card header color and content, `QuoteLegendVisible`, and the five highlight-related properties apply cards and, when initialized, also persist with their own messages. Every one of these comparisons uses `nameof(WorkspaceViewModel.X)`. Those names still compile only as long as the members stay on `WorkspaceViewModel`. Once the appearance state moves to `AppearanceViewModel`, the references break the build. If forwarding members are left behind, the comparisons would keep matching but would still name the old owner.

The fix is to make each `nameof` reference `AppearanceViewModel`. `nameof` produces only the member name, so the string values stay identical as long as the members keep their names. The branch logic and the messages stay the same. I could have kept the workspace members as pass-throughs and left this file alone. But this class exists to answer appearance changes, so tying it to the type that really owns those properties is clearer. Hard-coded strings would drop the compile-time check, which is why I'm not using them.

The other side also has to change. Whoever calls this workflow must now listen to `PropertyChanged` on the appearance view model instead of, or as well as, the workspace. Otherwise nothing arrives here at all. That wiring, and any XAML bindings, still need a look. Tests should check that each property name gives the same result as before in both states of `initialized`: apply-only when not initialized, and apply-and-persist with the expected message when initialized. The theme case should never persist.